The server manager looks for game logs in a bare relative "logs" folder rather than the logs folder under the game directory, so log features miss the real files. Also, loading a saved config that selects 32-bit can leave the 64-bit box ticked too, giving contradictory architecture settings.

InsgDir_Logs is set to the literal "logs", while the sibling paths are built from RepGame, MapCycle or ServerCFG, for example InsgDir_Maps is MapCycle & "maps". So the logs path resolves against the process working directory and not against the game root that InsgDir_Racine points at. I want to prefix it with RepGame, matching how the other folders are composed. That concatenation has no separator, so it only works if RepGame already ends with a path separator. InsgDir_Maps relies on the same assumption with MapCycle, but I still need to check how RepGame is built.

In the config-loading branch, the true path sets X64_Chk.Checked and the else path sets only X32_Chk.Checked. If X64 was ticked earlier, a 32-bit config leaves both ticked, unless something elsewhere keeps them exclusive, and I should check that. The simplest fix is to clear X64_Chk explicitly in the else branch. A test should load a 32-bit config after a 64-bit state and confirm only X32 stays checked. It should also confirm that log lookups point under the game directory.